Meeting status checks in the repositories compare against bare numbers such as 1 and 2. It is hard to tell which status each query means, and that invites mistakes. The conflict and completed-meeting queries should name the status they mean, and their behaviour should stay the same.

In the caregiver repository, the accept-meeting path runs two overlap checks with AnyAsync on _context.Meetings. One is keyed on caregiverId and the other on meeting.ClientId. Each skips the meeting itself and looks for a meeting with MeetingStatus == 1 whose time range overlaps this one. The client repository does the same kind of thing with MeetingStatus == 2 to find caregivers with completed meetings. A reader has to guess that 1 means accepted. I want both conflict checks to compare against (byte)MeetingStatus.Accepted, and the client query to use (byte)MeetingStatus.Completed.

The cast is needed because the column is compared as a byte. It also keeps the filter something EF can translate to SQL, where an enum-typed property change would alter the model. The one real risk is the enum's values. Accepted must equal 1 and Completed must equal 2, or the queries quietly change meaning, so I'll check the enum definition. Other bare status literals in the project probably need the same treatment. A test should confirm that an overlapping accepted meeting still blocks acceptance and that a non-accepted overlap does not.